NotNullCondition fails on value-typed properties, such as nullable ints or dates, because it compares the property against an object-typed null. Building the expression for such properties throws. The "not null" filter should work for any nullable property type, not only reference types.

Right now NotNullCondition.GetConditionExpression ignores its right operand. It builds Expression.NotEqual against Expression.Constant(null, typeof(object)), and the existing comment admits the property type must be comparable with object. For a nullable value type like int?, Expression.NotEqual has no defined operator between int? and object, so expression construction probably throws. The fix is to compare left against right. The class summary will now say the right operand is the null constant of the property's type. That only holds if whatever builds the operands passes a typed null, and I still need to check that caller.

I could instead build Expression.Constant(null, left.Type) locally. But using the provided right operand keeps the condition consistent with the other ConditionBase implementations and avoids duplicating type handling. One edge case remains: a non-nullable value type cannot hold a null constant, so that path still needs a look. Tests should cover reference-type and nullable value-type properties, checking that the expression builds and that it filters out nulls correctly.